Tidy up CityBuildingAnimationAutoPlayer so it reads more cleanly. In two places a boolean result is stored in a throwaway local only to be tested on the next line. Inline those checks so the code is shorter and easier to scan. Behaviour must stay exactly the same.

In the scan loop, the result of TryPlayAnimation(anim) goes into a local named success, and the animation is added to controlledAnimations only when it is true. Further down, animationComponent.Play(clipToPlay) goes into result, and the "CITY ANIMATION PLAY" log runs when that is true. Neither local is read anywhere else in the lines I can see. Each one is just a temporary that splits a plain condition across several lines. Moving the call into the if keeps the same order and the same single evaluation, so it is a pure readability change.

I am leaving the branch bodies alone, along with the comment that a failed component is retried and logs again on every scan. That retry behaviour stays as it is, and this is not the place to change it. Before inlining, I still need to confirm that neither local is used after its if block in the full method. No test needs to change. If tests exist, they should confirm that successful plays still land in controlledAnimations and that failed ones stay out.